In the invoice grid, entering a quantity of zero changes the Pcs/Qty cell to 1, but the tax and amount for that row are still worked out as if the quantity were 0. The totals then disagree with what the user sees in the cell. Separately, when parsing a row's values fails, the error is swallowed silently. The user gets no message, nothing is logged, and the grid is not flagged as changed. The row's totals should follow the quantity actually shown, and parse failures should be reported to the user and written to the exception log.

When column 28 holds a value, the handler reads it into the local `qty`. If that value is zero, it writes "1" back into the cell but leaves `qty` at 0. The later calculation that fills columns 52 (TaxAmt) and 55 (Amount) therefore uses 0, which disagrees with the visible cell. I could wait for a second pass to recompute from the corrected cell, but setting `qty = 1` in the same branch keeps the local value and the cell in step right away. It is the smallest fix. The existing comment describing the old behaviour needs rewording to match.

The outer catch is empty, so a parse failure such as a non-numeric cell vanishes and the later `blnGridChanged = true` is skipped. I want the catch to capture the exception and still set `blnGridChanged` to true, since the row may already be partly edited. It should also build `LogMessage` in the usual "Err ~ form ~ method() : message Source" shape, show it in a MessageBox, and write it through `Program.oGlobal.objLog.WriteExceptionLog`. Tests should confirm that a quantity of 0 produces the same tax and amount as a quantity of 1. They should also confirm that a non-numeric quantity shows the message, logs it, and leaves the grid flagged as changed.